The job tests' battle fixtures can only build a beast whose vital is a bare "Heart" object with an Entity. No shot ever has to go through a scale to reach the core, and no real death effect plays. The registered Battle scene also lacks several things the real scene has. The game settings carry no collision layers or damage mask. The battle effects have no pools. The loot modifier has no mesh generator, and there is no EventSystem. Tests should be able to ask for an armoured beast and run a battle that behaves like the real scene. That way, fights that hit scales and cores and kill the beast can be exercised end to end.

Right now `ArmBeast` takes an identity and a `bites` flag. `BuildBeast` always makes a "Heart" GameObject carrying a `TileData` and an `Entity`, parents it to the beast, and lists it as the only vital. That is enough for flows that never have a shot touch the beast's body. It cannot stand in for a real armoured beast. There is no scale to bounce off, no `BeastCore` on a layer that shots collide with, and no `BeastDeathEffect` to play the death once the last vital core goes.

I want an opt-in `armoured` parameter, defaulting to false so existing callers keep the heart-only beast. When it is set, I build one bone with `BattleRig.Bone` and put two parts on it with `BattleRig.Part`. The first is a `BeastScale` at x 400, tall (100 by 400), on `GameLayer.BeastScale`. The second is a `BeastCore` at x 600, 100 by 100, on `GameLayer.BeastCore`, and its `TileData` becomes the vital. Putting the scale in front of the core along x means a shot has to deal with the scale first. The core's health comes from the level through the stat table, so I set the `BeastStatProgression` `vitalHealthMod` to a single 1. I also add `BeastDeathEffect` to the beast. Reusing the BattleRig helpers rather than hand-assembling colliders keeps these parts consistent with what the other fixture code builds. I should check that `identity.statTable` is always populated before this branch runs. The non-armoured path never touched it, so a null there would only show up for armoured beasts.

The scene side matters as much. `RegisterBattle` registers `PopulateBattle` but never configures `BBToolbox.I.gameSettings`. In the real asset, `baseCollision.layers` holds Wall, BeastScale, BeastCore and BeastBarrier, which are the layers shots bounce off. `damageCollisionMask` covers BeastScale, BeastCore and BeastBreakable, which are the layers shots damage. Without these, shots in a test would pass straight through the new parts. I'll set both in `RegisterBattle` and build the mask with `BattleRig.Mask`. These settings live on a shared toolbox, so they persist across tests. That seems acceptable because they match the shipped asset, but it is worth keeping in mind.

Inside `PopulateBattle` the battle effects need their pools, or the first core explosion or tile shatter will hit a null pool. The arena fixture in BattleRig already fills those pools inline. I'd rather pull that into a shared `BattleRig.ArmEffects` and call it from both places than copy ten assignments. The loot modifier draws an overlay through a `MeshGenerator` on its own object, so I add one there. Probably some UI during or after the fight also needs an `EventSystem`, so I add one too.

One edge case is the order of `Fill(fight, 2)` and the effects arming. `fight.effects` and `fight.lootModifier` have to exist before I touch them, so both steps go after `Fill`. Another is that BattleRig's own arena keeps its shake definitions. `ArmEffects` only covers pools, so the registered scene gets pools but no shakes. I should check whether the explosion paths need those too.

A test should start a battle against an armoured beast and fire at it. It should check that the scale is hit and damaged before the core. It should then check that destroying the core, as the last vital, ends the fight through the death effect with no exceptions from missing pools or components. A second test should confirm that an unarmoured beast still behaves exactly as before.